The serial number info popup in TuningPro is still built on the Xamarin.Forms and Rg.Plugins.Popup stack. As part of moving the app to .NET MAUI, it needs to work as a MAUI popup, and it should come up already wired to its view model. Today its GoBackCommand and CanHaveXlr bindings have no source.

Right now SerialNumberInfoPage derives from Rg's PopupPage. Its constructor takes no arguments and only calls InitializeComponent, so the GoBackCommand and CanHaveXlr bindings depend on whoever creates it setting a BindingContext from outside. Its usings still pull in Xamarin.Forms, Xamarin.Essentials, the CommunityToolkit extensions and Rg's popup services. None of these belong in MAUI. The sibling popups, such as CarProfilesNewProductPopup and TroubleshootingInfoPage, are moving to SimpleBasePopupPage from TorlaNor.Common.Maui.Gui, so this page should follow the same pattern.

I'll switch the base class to SimpleBasePopupPage and swap the usings for the Microsoft.Maui.Controls namespaces. The constructor will take a SerialNumberInfoPageViewModel and set it as BindingContext right after InitializeComponent, the same way the siblings do. Constructor injection is better than relying on callers to set the context: the DI container resolves the page already wired, and a popup can no longer show up without its bindings. Probably every place that constructs this page, and the DI registrations, still need a look so the view model gets registered and passed in. A test should check that a resolved page's BindingContext is that view model instance.